With useLocalRotation on, spawning an effect turns the prefab asset itself to match the spawner's rotation. That permanently changes the prefab for every other spawner and use. Clones should pick up the spawner's rotation, and the prefab should stay untouched.

Right now Start sets spawnTransform to fxPrefab, so both names point at the same Transform. When useLocalRotation is true, Update copies transform.rotation into spawnTransform.rotation every frame, and that write lands on the prefab. Clones come out with the right orientation only because the source asset has been rotated. Any other spawner using that prefab, or anything that reads its rotation later, sees the changed value.

The fix is to stop writing to the prefab and change which Transform the clone takes its rotation from. Each frame, spawnTransform becomes this object's own transform when useLocalRotation is set, and fxPrefab otherwise. Choosing every frame means the flag can be toggled while running, with no stale value left over from Start. The comment in Start needs rewriting, because its warning about rotation being written onto the prefab no longer holds. The spawn call in the GetKeyDown branch probably already reads its rotation from spawnTransform, but that needs a check. A test should confirm that a clone's position and forward match the spawner's, and that the prefab's forward is still (0, 0, 1) after spawning.